The Call method that invokes functions in the embedded Flash player wraps its work in a try/catch that only rethrows COMException, adding noise without changing behavior. Clean it up so the method reads plainly and the unused interop import goes away.

Right now Call encodes the function name and arguments with FlashPlayerExternalInterfaceSerializer.EncodeInvoke, passes the string to _flashPlayer.CallFunction, decodes the reply with DecodeResult, and returns it through a temporary variable. All of this sits inside a try block whose only catch is for COMException, and that handler just does a bare throw. A bare throw keeps the original stack trace, so the handler does nothing. Any other exception type would have propagated anyway. The catch is the only thing that needs System.Runtime.InteropServices, so once it goes, that using goes too.

I could log or wrap the COM failure instead. But that would be a change in behavior that callers don't expect, so I'm leaving that alone. The simplest fix is to drop the wrapper and return the decoded result directly. Callers still see the same COMException with the same stack. A test could check that Call still returns the decoded value, and that a COMException thrown by CallFunction still reaches the caller unchanged.